The alliance tower help-storage cap is computed by looking up boost 23 through a bare numeric literal. Nothing in the code says what that boost means, and it is easy to get wrong. The lookup should name the help-storage-limit boost it depends on. The cap value itself must stay the same.

In AllianceTowerResUI, the help cap starts from int.Parse of ExlField_GameConfig.GetArg3(97). It then adds Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue(23). The comment already says the cap is the config base plus "the boost with id 23", so a reader has to know from elsewhere that 23 is the CVP help storage limit. The same bare-number pattern is being replaced across other managers and UI classes with BoostsEnum members cast to int. I'll do the same here with BoostsEnum.CVP_HELP_STORAGE_LIMIT. That gives one consistent style and not a local const.

The call keeps its int parameter, so I cast rather than change the API. The one real risk is a mismatch. I need to confirm that CVP_HELP_STORAGE_LIMIT really has the value 23 in BoostsEnum, or the cap silently changes. The later loop that replaces the cap with the player's own store cap is untouched. A test should pin helpCap to config arg plus the boost-23 total, both before and after the change.